This communication class has a few spots that read wrong or do pointless work, and they slow down anyone reviewing the packet handling. The check-error offset default is written as a shift by zero. The variable holding the motor type code is named as if it were a hex version string. The buffer copied for checksum checking is named as if it were a length. The checksum routine masks a byte with 0xFF after its own comment says the mask has no effect. Clean these up so names match meaning and dead work is gone, with no change in behaviour.

Right now `m_CheckErrorOffset` starts at `(0x05 << 0)`, which is simply 0x05. The summary already says the low byte is the fault query command and `SetCheckErrorOffset` places a page offset in the high byte, so writing the plain literal loses nothing. In the info-string builder, `hex_ver` holds `m_MotorType` formatted with `{0:D}`, which is decimal, so the name misleads. I'll call it `type_code`. In both packet-validation paths, `CheckSumLen` is really a copy of the first `total_len - 1` bytes of `pack_data`, the buffer passed to `CalcCheckSum`. Renaming it `check_data` in both places says what it is.

`CalcCheckSum` adds into a byte, so the sum already wraps modulo 256. The later `sum = (byte)(sum & 0xFF)` does nothing, and the doc comment admits it. I'll remove the statement and cut that clause from the comment, keeping the note that the overflow is by design. I'm not switching to an int accumulator with a final mask. That would be just as correct but adds a cast for no gain. Looping from index 3, past the header and length, stays as is.

All of this is local: one renamed local in each validation method, one local in the info builder, one field initializer, and one statement in the checksum routine. Nothing outside these methods sees the renamed variables, so no callers change. A useful test feeds `CalcCheckSum` bytes whose sum goes past 255 and checks that the result equals the true total modulo 256. Another checks that a well-formed packet still passes validation in both receive paths.